In ItemNumberToConstructableType, the out parameter that reports whether a runtime item id was found is called `flag`. The name says nothing about what it means, so readers of this lookup have to work it out. Give it a name that states its meaning, with no change in behaviour.

ItemNumberToConstructableType asks ModificationComponentContainerItem's FindUsingTheRuntimeId for the item definition and gets a bool back through an out parameter. That bool is named `flag`, and the comment above it repeats the vague name. The only use of `flag` is as a guard: itemDefinition's ItemType is read only when the bool is true. A name like `found` states that guard outright. I am renaming the local variable and updating the comment so it reads "found is false". I am not restructuring the method, for example by switching to an inline out var or a null check, because that would widen a pure readability change.

Nothing else needs to change. The variable is local, the call shape is the same, and the short-circuit && still keeps itemDefinition from being read when the id is missing. Existing tests should still pass unchanged. The ones worth having are an unknown id taking the fallback path and a vehicle-class constructable id giving the vehicle result.